The tracks manager form no longer builds against the reworked shared code. The settings it reads (interface language, always-on-top, page size for search results) now live elsewhere. The custom gradient controls come from a renamed library. The database helper returns its results differently and renamed its update call. The song details window now expects a track object instead of a bare file ID.

The form should compile again and behave exactly as before: category, subcategory and genre lists, paged search with its status text, bulk enable/disable and moves, and opening the details window to import or edit a track.

Today FormTracksManager takes its language and always-on-top flag from ModuleSettings, and its page size from ModuleSettings.SearchResults. Its translation loops test controls against Lybra.Forms.Controls.HoverGradientButton and grpfrmRDJ.GradientLabel. Every lookup calls MyQuery.MysqlQuery(sql), then reads MyQuery.MaxRows and MyQuery.ds.Tables("myquery") and disposes MyQuery.ds. Updates go through MysqlInsert. The import and edit buttons set targetfileId on FormSongDetails, with 0 meaning a new track and cell 8's ID meaning an edit. All of these now point at things that moved or changed shape, so the form has to follow. FormRelocate, FormTools and Classes are getting the same treatment.

For settings I switch to Vars.AppplicationLanguage, Vars.AlwaysOnTop and Vars.SearchResult. The triple "p" in the language name is odd. I don't know why it is spelled that way, but it has to match the declaration exactly, so I copy it. The control type checks move to the garraVan.Evritec.Forms.Controls namespace. GradientLabel is tested twice in each condition. That was already true before and does no harm, so I leave it alone.

For the queries, the helper now takes a DataSet to fill and returns the row count. In each spot I declare a local ds and MaxRows from that call and read ds.Tables(0). I read by index rather than by the old "myquery" name because I shouldn't assume the helper still names its table that way. A more shared fix would be a helper that returns TableData lists. The combo fills are nearly identical, and that pattern invites it. Even so, I keep the existing loops so that ordering and the "any" entries stay exactly as they are. cbCategory and cbSubcategory still get an ID 0 "any" item first. cbCategory2 and cbGenre2 still get none, so a move always targets a real ID. The two Try blocks in the search each declare their own ds. That is fine because they are separate scopes.

The edge cases are the same as before. With zero rows the loops don't run, and the genre combos only set SelectedIndex when they have items. In the subcategory filter, the Remove(0, 4) trimming of the leading " OR " only runs inside the MaxRows > 0 branch, and that has to stay true. The status label still builds "start - (start + MaxRows)/total", so a page of 50 at offset 50 with 230 matches reads "50 - 100/230". The LIMIT clause now uses Vars.SearchResult. Classes.SearchNextPage uses the same value, so paging and page size stay consistent.

Update statements call SQLInsert instead of MysqlInsert, with the same SQL. For the details window I assign editSong. Import passes a fresh TrackPlayer, which probably has ID 0 by default and so keeps the "new track" meaning. That should be confirmed in TrackPlayer. Both edit paths build a TrackPlayer, set TrackData.ID from cell 8 and hand it over. I still need to check that FormSongDetails treats an unpopulated TrackPlayer the way it used to treat targetfileId.

For testing, I want to pin down the following. The category, subcategory and genre combos list the same items in the same order, with the "any" entries only where they were before. A search returns the right page and status text, and paging forward and back moves by Vars.SearchResult. Enable, disable, type, genre and subcategory changes update only the selected IDs. Import opens an empty details form, and edit opens it on the selected track's ID.